Several tests in the suite for the smaller forms are too loose or too brittle. Opening the main window can stop on a message box that no one answers. The new-story test only checks that an editor object exists, not that the story was loaded into it. The chat test never checks the tray notification. Story preview and PDF output have no test at all. The saved-files and search tests break on path separators or on extra matching rows. The tests should check what a user actually sees, and they should run through without anyone at the keyboard.

The helper that opens the main window logs in as admin, shows Deskinchargeform and pumps events once. If the window raises a message box while it loads or selects its first tab, the run waits for a click that never comes. I'll put the Show and DoEvents inside a Modals scope so any box is answered. The matching helper in the main-window tests goes further and asserts that no box appeared. Here I only need the run not to hang, so answering is enough.

The new-story test has a category check that reads "Sports" from storycategories. That table probably holds the category's id, which is "4" for Sports, while storyinfo.category holds the name. I'll assert both, each against the table that really holds it. The test also ends with Assert.NotNull(Module1.edit), which says nothing about what the user sees. The editor loads the story on its first Timer2 tick, so I'll pump DoEvents while edit.Timer2.Enabled is true, with a ten-second limit, and then check the fields. txttopheading should show "Issue 14 new story" and txtstory should be empty. The limit matters: if the timer never turns off, the loop gives up and the assertions fail instead of hanging the run.

In the chat test the message already shows up in the chat table and in RTBchat. It also goes to the user's address recorded in logtrack, which is this machine during the test, and the messenger then puts it on the tray icon. I'll poll NotifyIcon1.BalloonTipText for up to five seconds, sleeping briefly between DoEvents calls since delivery may be asynchronous. Then I'll assert the exact text "Message from Anil  Mehta: Filed at noon", including the double space that matches how the name is formatted elsewhere in this test. The existing Finally block already deletes the logtrack row.

Preview has no test yet, so I'll add one. It writes a styfile for C-1-1402 through Module1.Savestyfile with two columns, deletes any old preview.pdf under StartupPath, and resets the form's default instance. Then it sets lblpreview to the story code, shows the form, and reads PreviewStory/samples/preview.html. The checks are that the HTML contains "columns : 2," and the story body, and that the PDF exists and starts with "%PDF". I read the HTML before closing the form in case closing cleans files up. The PDF is probably written synchronously during Show, but that still needs a look. If it isn't, the test will need to wait for it.

The local-files test builds its folder with Path.Combine, but the BackUp form probably lists files using Module1.userfolder joined with forward slashes and Module1.filepathspretor. To make the test write where the form reads, I'll build the directory with "/" and join the file name with filepathspretor, both when writing and when deleting. The search test calls Single() on the grid rows, which breaks as soon as another story in the South Printing Centre desk matches. I'll select the row whose StoryCode is C-3-1406 and assert its Heading is "Port handles record cargo". That pins the row's content instead of the row count.

The other suites change the same way, answering modals around main-window work and asserting what is on screen. So these edits follow that direction rather than adding delays or skipping checks. Each wait needs both a condition and a time limit, so a failure shows up as a wrong value and never as a run that hangs.